The codebase is full of misspelled and inconsistently cased identifiers: a timer field named curerenttime, a singleton accessor NetworkManager.Instace, and methods with tripled letters like ShowOutputMesssage. These are hard to search for and easy to mistype. They should get correct, conventional spellings everywhere, including the tests, without changing any behavior.

I'm fixing typos in names across several scripts. In MyTimer, the DateTime field that the tick advances by one second and that WaitForRequest fills from the reply or from device time is spelled curerenttime. The multiplier constant carries a stray "m", the formatter is lowerCamel getFormattedTime, and the transmission value is called distance1. Elsewhere there are NetworkManager.Instace, the Messsage methods, SendAcknoledge, and pingCoroutine, which is really a loop run on a thread. Renaming is the right fix. Aliasing the old names would leave the noise in place.

The catch is that one StartTests case reaches the timer field by reflection through GetField with the literal string "curerenttime". The compiler won't catch that, so once the field is renamed the lookup probably returns null and SetValue throws. I have to update that string to currentDateTime. The test should keep pinning the same behavior: with the field reset to default(DateTime), a reply that isn't a date falls back to device time. Any other call sites of the renamed members, and any scene or inspector bindings to methods like AddMesssagesToChat, still need a look.